When a call-in account's default module type code has no match among the gin's module types, opening that account in the call-in list fails instead of loading. The account should still load its other defaults, such as the variety, and show an empty harvest-type list rather than crashing.

During initialization, ResetDefaults runs before SetAvailableHarvestingTypes, and the comment there says SetAvailableHarvestingTypes dereferences ModuleType and would throw if it were null. Ordering the calls only covers the case where ModuleType was never set. ResetDefaults probably leaves ModuleType null when the account's default code matches no module type, and then SetAvailableHarvestingTypes reads it inside its loop over AllHarvestTypes and fails. I could make ResetDefaults fall back to some module type. But picking a type the user never chose seems wrong, so I'll guard inside SetAvailableHarvestingTypes instead. It still clears HarvestTypes, then returns early when ModuleType is null, leaving no harvest types listed. The initialization comment should now say the ordering exists because the filter uses the default ModuleType, not because of a crash.

A test should set an account's DefaultModuleTypeCode to an unknown code and pull the list. The item should still render, and the seed variety default should still be applied. The harvest-type spinner's display in that state is also worth pinning down.